The service center code has redundant casts: it converts entries of the services list to IService before testing them for IDataService or IDataPersistence, and casts a byte to int in the id generator. These add noise without changing results. The goal is simpler, more readable code with exactly the same behaviour for data-service lookup, saving and id generation.

Today the data-service lookup uses `(x as IService) is IDataService`. The save loop tests `(services[i] as IService) is IDataPersistence` and then casts through IService again before calling SaveAll. The services list probably already holds IService elements, which would make the intermediate `as IService` a no-op. I still need to check the list's declared element type. If it were wider, such as object, an entry that implements IDataService without implementing IService would start to match, so the simplification is only neutral when the element type is IService. Null entries act the same either way, because `is` on null is false.

In the id generator, `(int)b + 1` and `b + 1` both promote the byte to int before the multiply into a long, so the product and the hex string are identical. No other code needs to change. Tests should show that the registered data service is still found, that SaveAll runs only on services implementing IDataPersistence, and that the generated id keeps its format.